The take-over code flow in the settings menu has no end-to-end coverage, and on the receiving side it appears to dead-end. After a second install enters a valid ID and code, the game returns to Title, but the start button probably no longer responds, so the player never reaches their adopted farm. Taps should reach Title again after this scene change, and starting should log in as the adopted player. The whole flow also needs pinning down: the not-yet-issued, own-code and wrong-code messages, issuing and showing a code, and the second install's files being cleared. This is how players move between devices, so a silent hang there is serious.

When `changeScene` is called with `loadFlag` and an `AppManager` with a GUI exists, it calls `manager.loadAndServerObjActive(true)`. Only when there is no manager or GUI does it fall back to `loadScreenIndicator(true, IndicatorColorKind.White)`. As I read it, the next scene is expected to hide whatever is showing: TitleBase's UpdateMsk and the various Base Start methods. Title probably hides the mask and the indicator but never `loadAndServerObj`. That object has a backing that takes taps, so once the take-over sends us to Title it keeps swallowing input and the start button can't be reached. Normal boots into Title probably don't come through this path with a GUI present, which would explain why nobody has noticed.

I could make Title also hide `loadAndServerObj`. But any other scene that doesn't know about it could hit the same trap, so I would rather change what `changeScene` turns on. I'll show `manager.loadMaskActive(true)` when the GUI exists, and call `loadScreenIndicator` unconditionally. Those are the two things incoming scenes already take down. The no-manager case still gets the indicator as before, just without the mask. I'll leave a comment saying why the backing object is avoided, because someone reading `loadAndServerObjActive` would naturally reach for it again. Other callers of `changeScene` with `loadFlag` now get the mask plus indicator instead of `loadAndServerObj`. I still need to check that none of them rely on its tap-blocking beyond the scene switch.

The test has to walk the whole flow so it catches that hang. On the first install: showing the code before one exists gives the not-issued message exactly once. Issuing it then shows both the transfer code and the player ID. Entering the device's own code gives the same-source message once, and a bogus code gives the failure message once. `Assert.Single` guards against the messages stacking. A helper for filling the ID and code fields keeps this readable.

A second install on the same server, with its own farm and a `popupData` file written in, then enters the first player's code. After closing the result it must reach Title, and `popupData` must be gone. Tapping start must reach MainFarm. That step is the one the scene-change fix is about. It should also confirm that the old local uuid now starts with "moved-", and that the last `user.mypage` call carries the adopted player's uuid. The transfer API's result codes should read 2, 1, 0 in order: the own-code attempt, the wrong code, then the success.